The accessors for the joystick-records list on PlatformInputBridge refer to the native field handle through a long, meaningless name. Anyone reading or maintaining the binding cannot tell which field is being touched without tracing it elsewhere, which makes mistakes in this unsafe pointer code easy to miss. I want the handle to carry a readable name that says it is the records field, while reads and writes of the list keep working exactly as they do now. Similar bindings are getting the same cleanup.

Right now the records property works in two directions. The getter adds the field offset, looked up from the handle on every access, to the native object pointer and reads the raw reference. A zero reference becomes null, and anything else is resolved through the object pool. The setter stores through il2cpp_gc_wbarrier_set_field, so the collector sees the new reference, and assigning null stores zero. Both directions name the handle NativeFieldInfoPtr_anQfbEzTiItFzFgqiDfeePLkOKGt. That name is unclear and gives no hint that the field holds the records list.

My fix is a plain rename to NativeFieldInfoPtr_Records at both use sites. I am not adding a second, readable alias next to the old handle. Two names for one field pointer would invite the getter and setter to drift apart. The offset lookup, the null mapping and the write barrier all stay as they are. Only the identifier passed to il2cpp_field_get_offset changes. InputBindings and NativeBindings are getting the same kind of change for their field handles, so this matches that cleanup.

The handle has to be renamed wherever it is declared and wherever it is assigned from the native class, or this will not compile. That declaration and its initialisation still need a look, and so does any other code that refers to the old name. A test should check three things: the renamed handle resolves to a non-zero field info; a list assigned through the setter reads back as the same native list; and assigning null makes the getter return null.